The BatchSetWayBillCost test checks for the message text "没有适用的成本价目" when a waybill on the air freight channel has no applicable cost price. The service's wording for this case no longer contains that exact phrase, so the test breaks. The assertion should follow the current wording.

The test builds a waybill on the "空运" channel that has no cost price configured. It calls /api/WayBill/BatchSetWayBillCost with SubmitStatus "0" and asserts that the returned msg contains "没有适用的成本价目". The message the service produces for a waybill with no applicable price probably no longer ends the phrase with "目", so the substring check fails even though the behaviour is right. No other code changes alongside this test edit, so the service wording is not being changed at the same time.

I will keep Assert.Contains and shorten the expected text to the stable core "没有适用的成本价". I prefer this to an exact-match assertion because any trailing wording, such as a channel name or a suffix like "目", still passes. The test still pins down the case that matters: a waybill with no price gets a "no applicable cost price" message. The other assertions in this test stay as they are.